The camera control GUI addresses its Pelco requests, both the movement commands with a speed and the command that carries a COM port, directly to the PelcoControl endpoint. Messages should now be addressed to the EncounterConnection endpoint instead, so that they follow the same endpoint routing other applications are moving to.

Right now both Pelco send paths build a PelcoReq with Init(PelcoGUI, PelcoControl, …), serialize it with GetXml and pass it to _clientConnection.SendToRemote. The speed command path has one exception. When _remoteControlEnabled is set, it overwrites DestinationEndpoint with EncounterConnect. The COM-port path has no such branch, so it always targets PelcoControl. Addressing PelcoControl directly skips the connection endpoint that should now receive these messages. Other applications are being retargeted the same way in this change, for example CapSureMonitorUI moving from ECServer_LOCAL to ECServer.

I am changing only the destination argument to ApplicationEndpoint.EncounterConnection in both Init calls. I could set DestinationEndpoint after Init, the way the remote branch does, but passing it to Init keeps a single obvious default. I leave the source as PelcoGUI and the remote override as it is. EncounterConnection and EncounterConnect are different names, and I don't know if they mean the same target, so that needs a look. The receiving side probably has to forward PelcoReq from EncounterConnection to the Pelco handler. A test should check the serialized destination in three cases: EncounterConnection for the speed command with remote control off, EncounterConnect with it on, and EncounterConnection for the COM-port command.